The supplier-invoice report's type label is wrong: a regular supplier invoice should read "Invoice" (or "Facture" in French), but the label logic tests for a debt value instead. The labels should follow the supplier-invoice type's own inscription, credit and invoice values.

Today `InvoiceType` takes a bare `Type`. It returns "Entry"/"Inscription" when the entry flag is set or the type is `inscription`, and "Credit"/"Crédit" for `credit`. It gives "Invoice"/"Facture" only when the type is `dette`, and an empty string otherwise. Callers deal with `Fournisseur.FactureFournisseur.Type`, whose values in use elsewhere are `facture`, `credit` and `inscription`. So the bare `Type` probably resolves to some other enum, or has become ambiguous as namespaces are being shuffled around the project. Either way, a plain invoice can never hit the `dette` branch and gets a blank label.

I'll qualify the parameter and each comparison as `Fournisseur.FactureFournisseur.Type`, the same form the other code uses. I'll also test `facture` instead of `dette`. Adding a using alias would be the alternative, but here the names already clash, so spelling the type out is clearer. The nearby comment still says "debt" and needs a look. A test should check all four branches in both languages: `facture` gives "Invoice"/"Facture", `credit` gives "Credit"/"Crédit", `inscription` gives "Entry"/"Inscription", and the entry flag overrides `credit`. Callers of `InvoiceType` should also be checked so they pass the supplier-invoice type.